The sequence table and the related controls decide what a row may do by comparing its status against bare numbers: 0 for waiting, 1 for preparing, 4 for analysing. These numbers are scattered through the sequence grid, the single-injection panel and the acquisition controller, so a reader has to remember what each one means and a typo would go unnoticed. The checks should read as named status states that match the row status definitions, with exactly the same behaviour as today. That means the same rows can move, be edited, be reset or be picked as next.

In the sequence grid control, a row's SeqData.Status is an int, and every rule about what the user may do is written against raw literals. The IC-file prompt counts rows that are in use, have status 0 and have no IcFile. Adding a row sets its status to 0. Move up and move down refuse any selected row whose status is not 0, and they only swap with a neighbour whose status is 0. "Reset all" writes 0 back. The edit-selected handler acts only on rows at 0. The right-click menus for the IC file, method file and print style cells open only on waiting rows. The analysis-time edit pushes the new value to the running control only when the status is 1 or 4. The comments have to spell out "status 0", "1 or 4" because the code alone says nothing.

SeqData already exposes a readable StatusValue for the status cell, so the states are named somewhere. I want the comparisons to use those names, as SeqData.StatusList.Wait, Ready and Running. Before I touch anything I need to check that those members really carry the values 0, 1 and 4. If any of them differs, this turns from a readability change into a behaviour change. It would also break sequences already saved with the integer status.

I could change the Status property itself to the enum type. That would remove the casts, but it spreads much further. StatusValue, the persisted sequence data, the log line in the single-injection panel that prints the raw status, and any external reader of the property would all need a look. So I keep Status as an int and cast the enum member at each comparison and assignment. It is a little noisy, but the stored values and every caller stay exactly as they are.

The same literals live in two other places, and leaving them would give a half-finished vocabulary. The single-injection panel has its own "missing IC file" check. It has the single-run reset to waiting, the enable rule for the sample fields (editable only when Wait), the enable rule for the analysis-time button (Ready or Running, and only when the time is typed by hand), the stop/restore path and the reset-to-defaults guard. The acquisition controller uses the same values too: Start silently returns when the current row is Ready or Running, AnalyStop moves a row out of Running, and the next-row search accepts only used rows at Wait. AnalyStop still assigns the finished value as a bare 5; that line still needs a look in a later pass, since I am not checking its enum member here.

Edge cases are about keeping the logic exactly equal, not adding new logic. The move loops' conditions on minRow and maxRow and the neighbour check must keep their current shape so pinned or non-waiting rows still block a swap. The analysis-time rule must stay an OR of exactly the two running states. The IC-file check must still stop at the first matching row.

A test should pin the current behaviour. Moving a selected row that is not waiting throws the "只有等待行才能移动" message. A waiting row never swaps past a running or finished neighbour. Reset-all puts every row back to waiting with InjCurrNum zero. The file context menus appear only on waiting rows. The analysis-time edit reaches the running control only for Ready or Running rows whose time is not taken from the pump gradient or oven ramp. Start is a no-op while the current row is Ready or Running. The next-row search skips unused and non-waiting rows.